Anyone who can reach the device web service can call GetConsoleTrafficLogs and pull traffic logs from the console. They need only a start date. Unlike the service's other operations, the call never checks who the caller is. Retrieval should be tied to the signed-in user, the same way other calls go through the usual per-user check. The Silverlight traffic page should send the current user's session token with its request. The server should refuse the request when the token check fails. The generated service proxy has to match the new operation shape so the client still builds and calls it correctly.

Right now the server operation GetConsoleTrafficLogs takes only a nullable `from` date. It logs in to the console with the credentials in app settings and reads traffic logs in packets. The caller's identity never comes into it. On the Silverlight side, the traffic page calls `prvDeviceClient.GetConsoleTrafficLogsAsync(uxFromDateBox.DateValue)` when the "retrieve from console" box is checked. The generated proxy carries that single argument through the whole chain: the client-side interface's BeginGetConsoleTrafficLogs, the explicit interface implementation, OnBeginGetConsoleTrafficLogs unpacking `inValues[0]`, the two GetConsoleTrafficLogsAsync overloads, and the inner channel class building a one-element `_args` array for BeginInvoke.

The gap is that this operation skips the user check. Other operations run through GlobalClass.RunWithCheck, which takes the user's token and the current method. I want the same gate here. The lightest approach is a `byte[] token` parameter placed before `from`. The server calls RunWithCheck with a trivial delegate that returns success, and returns early with that Result if the check fails. I'm not wrapping the whole body in the delegate. It is long, has its own try and handled flags, and works with console sockets, so a check-then-continue keeps it intact. One catch on the server: the method already has a local named `token` that holds the console login output. I'll rename that local to `consoleToken` and update its use in consoleClient.GetTrafficLogs, so it can't shadow or clash with the new parameter.

In this file, the proxy just has to mirror the new signature everywhere. The explicit interface implementation and the Async overloads take `token` first. OnBeginGetConsoleTrafficLogs reads `token` from `inValues[0]` and `from` from `inValues[1]`. The InvokeAsync object array puts `token` before `from`. The channel's BeginGetConsoleTrafficLogs sizes `_args` to 2, with `token` at index 0 and `from` at index 1. Order matters because the server binds arguments by position in the message. The Action string "urn:DeviceService/GetConsoleTrafficLogs" stays the same. OnEndGetConsoleTrafficLogs and the completed-event plumbing return a Result as before, so they don't change.

I could regenerate the reference from the running service instead of editing by hand. That would likely touch unrelated parts of the proxy, though, so a targeted edit keeps the change small. The interface declaration in the other proxy file has to be updated the same way or nothing compiles. The traffic page passes `GlobalData.CurrentUser.Token`, and I'll update its comment to mention the token.

Edge cases: if CurrentUser is null the page would throw before the call. That probably can't happen on a page behind login, but it's worth checking. A token that is null, expired or wrong should make RunWithCheck return a failed Result, which the page already handles as a failure. I'm assuming the usual IsSucceeded path shows a message; that needs a look. It's also worth checking whether RunWithCheck uses the method ID (266) through MethodBase for permission lookups, so this operation needs a matching permission entry.

For tests, I want three things pinned down. A call with a valid token still logs in to the console and returns logs for the given `from` date. A call with an invalid or null token returns the check's failure Result without opening a console connection. And the proxy serializes `token` and `from` in that order, so the server receives both intact.